Asking for the response or the response timeout of a command type and sub-command id that isn't defined ends in a bare NullReferenceException. That gives no hint of which command was asked for. Callers should instead get a clear argument error that names the unknown command type and id, so bad lookups are quick to diagnose.

Both GetResponse and GetResponseTimeout take the result of Find(commandType, subCommandId) and read from it right away: cmd.CommandResponse in one and cmd.ResponseTimeout in the other. Find returns null when no definition matches. The comment on Find even admits that this turns into a NullReferenceException in those callers. The commandType itself is already validated by CheckParameterHelper.ForBadInstrumentCommandType, so the gap is only an unknown combination of type and id.

I'll keep Find returning null, since other callers probably depend on that. Each of the two readers will guard with CheckParameter.ForNull right after the lookup, using a message built with string.Format from commandType and subCommandId. That gives an ArgumentNullException that names them, and I'll update the Find comment to say so. A test should check that a missing id throws that exception from both methods. Tests should also keep confirming that known commands still return their timeouts, including the standard timeout for a set command that was defined without one.